In the code that restores a saved grid layout, the local holding each column's saved configuration has the meaningless name `dfdf`. That makes the loop hard to read and maintain. It should get a descriptive name, with no change in behaviour.

For each column whose `Fixed` is neither `FixedStyle.Left` nor `FixedStyle.Right`, the loop looks up the saved entry in `dets` whose `libelle` matches `col.FieldName`. If there is one, it copies `visible`, `caption` and `minlargeur` onto the column's `Visible`, `Header` and `MinWidth`. The variable holding that entry is called `dfdf`, which tells a reader nothing. Since it is the stored settings for one column, I'm renaming it `configcolonne`, in French to match `libelle`, `minlargeur` and the other names around it.

This is a rename only. The null check, the lookup with `FirstOrDefault`, the fixed-column exclusion and the three assignments all stay as they are. The variable is local to this block, so nothing outside it needs to change. No new test is needed. Any existing check on layout restore should pass unchanged: matching columns get visibility, header and minimum width from the saved entry, and unmatched or fixed columns are left alone.